The tests click grid cells the way Mono's window delivers a click: mouse down, click, up, then pending events run. Each test writes this sequence out again inline, as a local lambda in one place and hand-built MouseEventArgs in another. Tests should share one way of clicking a cell rectangle, so the sequence cannot drift between copies and new tests can reuse it.

In this test a local Action named klicke builds MouseEventArgs for a left click at the middle of a rectangle. It passes them through Rufe to OnMouseDown, OnMouseClick and OnMouseUp on the DataGridView, then calls Application.DoEvents. The updates test repeats the same three Rufe calls by hand for a check box cell, but it does not call DoEvents, and it runs them inside Answer. TestHelpers already holds the shared reflection helpers Feld and Rufe, so a static helper there that takes a Control and a Rectangle is the natural home. That means adding the System.Drawing and System.Windows.Forms usings and extending the class summary. Here I drop the lambda and call the helper twice, once for the "E-Nr." header and once for the last row's first cell.

The one thing to watch is that the updates test now gains a DoEvents inside its Answer callback. That is probably harmless, since the dialog the click raises is answered there anyway, but that test should still see "Basis" among the shown items and every update selected. In this test the sort after the header click must still give 1, 2. The details dialog must still open on the clicked row's EinspruchsNr.